Intro cutscene pages run too fast. Their fade-in, on-screen time and fade-out finish well before the configured fadeInTime, sceneTime and fadeTime have passed. Pages skip ahead before the player can read them, and speaker face animations also run faster than frameSeconds. This seems to happen more when the GUI gets extra events such as mouse or keyboard input. Each page should fade in over its fade-in time, stay for its scene time, and only then move on, so the text can be read whatever input arrives.

The timers in Scene are advanced inside the GUI drawing code. currFadeTime for fade-out and fade-in, currSceneTime for the page's life, and currFrameSeconds1 and currFrameSeconds2 for the speaker faces all add Time.deltaTime every time the code runs. That code probably lives in OnGUI, which Unity calls several times per frame, at least once for Layout and once for Repaint, plus once for each input event. Time.deltaTime is the same for every call within a frame, so each timer grows several times faster than real time. That explains why currSceneTime passes sceneTime early, Exit() fires too soon, and the face frames flip too fast.

I plan to advance every timer only when Event.current.type is EventType.Repaint. That event comes once per rendered frame, so each frame counts its delta once. Another approach would be to move the timing into Update. That would split state that is closely tied to the drawing and the early returns in the fading branches, so the guard is the smaller change. The alpha math and the currSceneTime > sceneTime check can still run on every event, because they only read the timers. The ShootMe call and Exit stay where they are.

A test should start the game, press play, and wait until just short of fadeInTime + sceneTime. At that point the first intro text, INTRO_01, must still be on screen. After a short further wait, INTRO_02 should appear. Before the fix, the inflated timer would probably have moved past the first page too early. Other OnGUI timers elsewhere in the project may need the same check.